In the weapon skin shop, the lock icon on each item behaves backwards. A weapon that is still locked plays the unlock sound and its lock shrinks away, while an unlocked weapon never gets that feedback. Locked weapons should keep their lock visible. Weapons unlocked since the shop was last refreshed should play the unlock animation and sound once.

Right now the refresh reads `before` from `currentTheme.GetWeapons()[skinIndex].isUnlocked` and runs the sound-and-shrink branch when `before == false`. So every locked weapon plays `SoundManager.Instance.unlock` and loses its lock. In the else branch, every owned weapon just calls `lockObject.SetActive(false)`. The condition is inverted, and nothing tells a newly unlocked weapon apart from one that was already owned and had its lock hidden earlier.

I'll use the lock's own visibility as the marker. If the weapon is unlocked and `lockObject.activeSelf` is still true, it was unlocked after the last refresh, so it gets the sound and the shrink, then the scale reset. Otherwise I set the lock active to `!before`, which keeps it visible for locked weapons and hidden for owned ones. This avoids adding a separate "seen" field.

One edge case: this only works if already owned items start with the lock hidden. That needs a check, along with the other callers of this refresh. A test should cover three cases: a locked item stays locked and silent, a newly unlocked item animates exactly once, and a repeat refresh does nothing.